The Printer setup and "push paper bin settings to the company" buttons on the ribbon should each open their window once the login check passes. When Printer setup opens, it should show this computer's stored multi-print settings over the company's settings for the current author's office, falling back to the Default office when that office has none. Saving in Printer setup and pushing to the company should keep working as they do now. The whole flow, from the ribbon click to what is stored, needs to be testable end to end, even though the WPF windows cannot open under test.

The two dialogs hold the web work in their click handlers. The Printer setup OK serializes `MPSettings.RestoreToDefaultWhereSame()` and assigns the settings to `ThisAddIn.Instance.MPSettings`. It then calls `AdminPanelWebApi.UpdateCustomSetting`, using an empty processor id when `SettingsIgnoreProcessorID` is on. The push dialog's OK serializes the settings and calls `PushMultiPrintSettingsToCompany` with the selected location key. Nothing reads the settings back and merges them with the company's. The ribbon's `OnAction` also needs cases for the two buttons, and each case goes through `Login.AssureLogin` before opening its window.

A test cannot open WPF windows, so it cannot press either OK. I am moving both OK bodies into static methods on `Utils` (`SaveMultiPrintSettings` and `PushMultiPrintSettingsToCompany`) and adding `GetMultiPrintSettings` beside them. The windows then only call these methods, and the Printer setup window keeps its existing try/catch around the call, so failures are still reported and the dialog still closes. Keeping the code in the windows and trying to drive them from tests is not possible here. Putting it in the ribbon class would split loading from saving, so `Utils` is the better home.

`GetMultiPrintSettings` must build the processor-id key exactly as saving does, honouring the `SettingsIgnoreProcessorID` flag, so that what is saved is what is read back. It asks for the company settings at `CurrentAuthorSettings.Current.LocationId ?? 0`. If that returns null, it asks again with 0 for Default. It then hands the raw own string and the deserialized company settings (or null) to `ComposedMultiPrintSettings.Compose`, which copes with either side being missing. I still need to check that `GetCustomSetting` gives back null `Data` rather than throwing on a 404. The ribbon caches the result in `ThisAddIn.Instance.MPSettings`, and saving replaces that cache, so a later open shows what was just saved. The file needs the Newtonsoft.Json and VSTOAuthor usings.

The tests should stand in for the web API and store whatever arrives. They should check that own values override company values and that missing values and printers are filled from the company. They should check the fallback from the author's office to Default. They should check that a save followed by a fresh open round-trips. They should also check that a push lands under the chosen location key and is what the next open picks up.